The quotation center's code-behind has grown into one oversized partial class. RFQ revision handling, supplier quotation import, rate application and the recipient-suggestion popup all sit in the same file, which makes it hard to review and change any one of them. I want this split into smaller, focused partial files. Behaviour must not change: creating an RFQ revision should still refuse a locked project or a missing or unaccepted takeoff, with the same messages, and it should still keep the previous revision.

Today the RFQ revision button handler does everything inline. It checks that an RFQ row is selected. Inside `ExecuteAsync` it rejects `SolutionLocked` projects and rejects a `TreeTakeoffWorkspace` that is null or whose state is not "ACCEPTED", with bilingual messages. It then builds the revision through `RfqScopeBuilder.CreateRevision` against all existing `RfqRecords`, with a due date 21 days out, appends it to the in-memory list, refreshes and reports. Import and rate-apply have the same shape: an inline view-model call, then `RefreshAll`, then an info message. The recipient popup wiring also lives in that same file.

I am moving the revision handler whole into this partial file, with the guard order, messages and comments unchanged. I am not rewriting it, because a verbatim move keeps the behaviour easy to check. In the older file that code becomes a one-line delegation to a helper, and import and apply delegate the same way. The recipient-suggestion installer moves into its own partial. Two things still need a look. First, the older file's handler around the delegation must not end up as a second member with the same name as the `CreateRevision_Click` I am adding here. Second, the XAML Click wiring must still resolve to exactly one handler. All the partials need not share the same `using` set.

Tests should pin down the following. With no selection, the select-RFQ prompt appears. A locked project or a non-accepted takeoff raises the matching `InvalidOperationException` text. A successful revision leaves the original record in place, appends one record numbered after the existing ones, and awaits no save.